Several game tests repeat the same plumbing by hand. Each one that waits for tuning data runs its own timed polling loop around Engine.Frames, and each one that checks log output wires a handler onto Debug.LogWritten and has to remember to unhook it. The FreeSpins tests should use the shared test helpers for both, so the tests stay short and a failed assertion cannot leave a log handler attached.

Right now PlayTropical starts a Stopwatch and loops, calling Engine.Frames(1) and Thread.Sleep(1), until TuningDataManager.instance._tuningDataDownloaded is true or 10000 ms have passed. If the timeout hits, the loop exits silently and the test goes on with missing data. I'll replace it with Engine.Until and the condition. The System.Diagnostics and System.Threading usings can then go. I still need to check how Until deals with a timeout, because I'd rather see a clear failure than have the test quietly carry on.

In the retrigger test, a lambda appends to a local list and is subscribed to Debug.LogWritten. It is unsubscribed only after the second Spin, so if anything throws in between, the handler stays hooked and keeps collecting lines in later tests. Using `using var log = new LogLines()` ties the unsubscription to the end of the scope. That fits the pattern WinShowTests now follows, rather than a try/finally in each test. The assertion reads log.Lines and still expects the exact text "FreeSpnsWithMultipliers: retrigger : 13 with x8x10x15". The only behaviour that changes is the wider capture window: it now also covers the GoBack checks, and that doesn't affect the Contains check.